The transformation interpreter is hard to read because many local variables have meaningless numbered or abbreviated names: ex1/ex2, md1/mdns1, ret/ret2/ret3, mret3, res4, ctqName, valx, error1, ins0/ins1/ins2, endTrm0, prperyL, td1, asT2NS and others. Readers have to trace each one back to its assignment to understand rule execution, returns, value transfer and derive handling. Please rename these locals to names that say what they hold, so the file is easier to review and maintain. Behaviour, logging output and public signatures must stay exactly as they are.

The interpreter's logic is spread across ExecuteRule, the return and if statement handlers, the value-transfer assignment and the EvaluateExpression branches for list builders, derive and forall derive. In each of these the locals carry names that look like leftovers from copy-and-paste numbering. In ExecuteRule, for example, "ret" is a flag meaning the rule left through a return with a null value, while "ret2" is the list of result instances and "ret3" is the loop variable over that list. Three names that differ only by a digit stand for a boolean, a collection and an element. That is exactly the kind of thing that makes the early return null path hard to follow.

My plan is a purely local rename with no change in behaviour. I name each variable after its role. The flag becomes returnedNull, the list becomes results and the loop item becomes result. The collected return values become returnValues and the evaluated if condition becomes conditionValue and condition. The value being assigned becomes value, the resolved type names become typeNames, and the instance being derived becomes source. In the using-namespace collection, element and elementNs replace md1/mdns1 and md2/mdns2. C# lets two separate foreach loops reuse the same names, so the numbered variants are not needed. The same holds for the two catch clauses, which can both use ex.

I also considered pulling helpers out of ExecuteRule or the value-transfer method, but that would mix structural change into a readability pass. It would also make it harder to see that nothing moved. Renaming alone keeps the control flow identical.

The main hazard is a name clash within one scope. In the value-transfer method I want "value" for the evaluated expression. The inner loops already use "val" and "sval", so there is no collision, but I have to check that no other "value" is declared in that method body. The ListBuilderExpression branch also gets "value", and the DeriveExpression branch gets "source". In the forall-derive branch the loop variable also becomes "source". These live in separate if/else blocks inside EvaluateExpression, but C# forbids reusing a name that an enclosing scope already declares. So I need to check that neither name is declared at the method level or in an outer block. The same check applies to "rule" and "pars", which those branches already declare separately.

String literals, log format strings and exception messages stay untouched. That includes the "Condition {0} do not evaluate to boolean" text and the Spanish comments. Only identifiers change, and every use of each renamed local must be updated together. Missing a single occurrence would either fail to compile or, if an outer name happens to match, silently bind to the wrong variable. The latter is the case I most want to rule out.

I do not think a new test is needed. What matters is that the existing transformation tests still pass with identical output models. That means the same generated instance names, the same using references and the same null-versus-empty-list results from rules that return. If those tests cover a derive, a forall derive and a return-with-null rule, they pin down the paths these renames touch most.